Windows that one test leaves open survive into the next test. Only the modal dialogs the test environment has seen get disposed between tests, so stray non-modal forms pile up and can break later tests or finalization under mono. Every form left open after a test should be cleaned up at the start of the next one, except the shared wait form.

Right now the reset routine in Entorno clears Mensajes and manejadores, then disposes every form recorded in vistos that is not already disposed, and then empties that list. vistos only holds the modal forms the environment has seen. Any other window a test opens and leaves behind, such as a non-modal form, is never disposed, and it is still there when the next test starts. The comment says mono's finalizer can fail on a dialog whose owner is gone, and these leftover windows probably risk the same thing.

Keeping a separate record of every window opened would be fiddly. I'll instead take Application.OpenForms at reset time, drop Tools.frmWait because the program shares it, and join that with vistos. I have to copy the combined set to an array first, because disposing a form changes OpenForms while I'm looping over it. A form can show up in both lists, but the IsDisposed check means it is only disposed once. A test should open a non-modal form, reset, and check that the form is disposed while the wait form stays usable.